In the rear-print settings for Pinduoduo carriers, a carrier with no templates of its own can show another carrier's templates in its template drop-down after that carrier's drop-down was opened, so a wrong template can be picked. Also, a failed template load should show its error message instead of breaking. The Douyin tab needs the same fixes.

The template column shares one ComboBoxCellEditor across all rows. grdCpTemplate_BeginEditing only clears its Items when PDDBase.CreateInstance returns an instance and templateMap holds that WpCode. If either check fails, the items from the previously edited row stay in the list, so that carrier is offered someone else's templates. Moving the Clear call ahead of the check means every edit starts from an empty list and is filled only with the row's own templates. Rebuilding a separate editor per row would also work, but it is heavier than needed.

The load completion handler reads e.Result as object[] without checking e.Error. When the worker throws, reading e.Result probably rethrows, or state ends up null and the indexing fails. So I check e.Error after CancelWait, show the message in labError, and return.

The Douyin control has the same two defects and gets the same fix. A test should open a carrier that has templates, then one that has none, and assert that the second drop-down is empty.